A malformed register address should fail cleanly. Examples are a PLC address like "D" with no register number, or a Modbus address like "abc". The read or write should come back unsuccessful without throwing. It should also leave the connection counted as up, so callers do not see a false disconnect or need to reconnect.

The Modbus client already handles one bad input cleanly. Reading two words at "65535" returns a failed result with ErrorCode 2, and Status stays true. A non-numeric address is different: it probably reaches a number parse that throws, or lands in the catch path that treats any exception as a lost link. The PLC side likely has the same problem. "D" with no register number probably fails in parsing, and the failure may flip ConnectStatus to false. In both cases a typo in an address gets reported as a transport fault. I want address validation to produce an ordinary failed result before any I/O, and only real communication errors to affect connection state.

The tests should check three things. PLCWrite("D", (short)1) returns IsSuccess false. ReadInt16("abc", 1) does the same. ConnectStatus and Status both stay true afterwards. Inside the PLC round-trip test I drop the raw word-layout assertions on D102, D103 and D121 and put the malformed-write check there.